The enum members used for battle damage are being renamed, and the PvP damage routine now defaults to a KO type of DOWN and a hit-count type of SIMPLE. The PvE routine, UpdateDmagePvE, still defaults to a different KO type. Both should use the same defaults, so that a call that leaves the KO type out behaves the same in either mode.

Right now UpdateDmagePvE defaults `_KoType` to `NIKU_ENUMS.BOSS_KO_TYPE.NORMAL`, and its hit-count type already defaults to SIMPLE. In the PvP routine, the default for `_KoType` is moving from NONE to DOWN, and `_hitCntType` is moving from COMMON to SIMPLE. The hit-count switch there now uses SIMPLE and LAST. The enum members seem to be settling on a new set of names. NORMAL is probably no longer a valid or intended KO default, so I need to confirm it still exists in `BOSS_KO_TYPE`. I'll choose DOWN for PvE as well. This is the value the PvP side is moving to, and matching it keeps the two entry points in step, rather than my inventing a separate PvE default.

The risk is with callers that leave out `_KoType`. They will pick up DOWN silently. If the PvE body treats NORMAL and DOWN differently, boss KO handling changes for those callers. I still need to read how `_KoType` is used inside the method and check each call site that relies on the default. A test should call UpdateDmagePvE without a KO type and assert the same KO outcome as an explicit DOWN call.